The report that aggregates sorted goods and posted deliveries per order ignores the date range the user chooses. The two queries that gather still-unposted sorting quantities and posted delivery quantities pull every matching record, however old, so totals for a chosen period include orders placed outside it. When a begin date or end date is supplied, only orders whose order date falls within that range should be counted, with the end date included as a whole day. When no date is given, the current behaviour should stay.

Both queries build their SQL in a StringBuilder. The sorting query joins SortingGoods and SortingDetail, filters on a.flag=0, excludes sortings that already have a posted delivery of Type 1 or 2, appends the caller's condition string, and groups by order, customer, goods, colour, length and price. The delivery query does the same over DeliveryGoods and DeliveryDetail for posted deliveries of Type 1 or 2. Neither one looks at beginDate or endDate, so the aggregation spans all time. The date that matters for the report is the order date, and it lives on Orders, not on the sorting or delivery rows.

I filter by adding Exists subqueries against Orders keyed on a.OrderID, not by joining Orders. A join could widen the GROUP BY or clash with columns that condition may refer to, and Exists leaves the row count unchanged. Each bound is applied only when it is set, meaning it is neither DateTime.MinValue nor DateTime.MaxValue, so "no limit" needs no special value from the caller. The lower bound is Order_Date >= beginDate. The upper bound is Order_Date < endDate plus one day, so an order timestamped during the end day is still included. Dates are formatted as yyyy-MM-dd literals to match how this code already writes SQL strings.

The clauses go right after the WHERE and before condition. That way they are always joined with "and" and do not depend on what condition holds. A test should check that an order dated on endDate late in the day is counted, that one dated the day after is not, that one dated before beginDate is not, and that with both dates at MinValue the results match today's output. I should also check that callers pass MinValue or MaxValue, not some other sentinel, when no date is selected.